When this dialog closes through its OK button or its trial button, the FormClosing handler can see a stale OKorNO value, so it may treat the close the wrong way. Closing must always act on the button the user actually pressed.

Both button handlers set Me.DialogResult before they update OKorNO. The OK handler also stores the text box value into Form1.OKkey before OKorNO is set. Form4_FormClosing probably reads OKorNO to decide what to do. Assigning DialogResult on this form can start the close and raise FormClosing right away, so the handler may run while OKorNO still holds its old value, which could be 0 or a value left from an earlier attempt. The existing comment in the trial handler already assumes OKorNO is 2 by the time the form closes, and the current order does not guarantee that.

The simplest fix is to reorder each handler so every piece of state is in place first and the DialogResult assignment comes last. In the OK path, that means setting OKorNO and Form1.OKkey before the form closes. I prefer this to restructuring the closing logic or adding a guard flag, because the handlers stay small and behave the same whether closing is synchronous or deferred. I'll update the trial handler's comment to explain why the order matters. A test should press each button and check that FormClosing sees OKorNO as 1 or 2 respectively and that the matching DialogResult is returned. I still need to look at how Form4_FormClosing and its callers use OKorNO.